The ResizeDebouncer keeps the window it tracks in a field named `it`, and its event handlers use `d` for the sender. Both names are hard to read and make the placement code harder to follow. The names should describe what they hold. Behaviour must not change.

ResizeDebouncer is a partial class split across files. One part has the constructor. It stores the ShardForm2 in `it`, wires a one-shot System.Timers.Timer, and restarts that timer on Move and Resize. The other part has load_to_last_file and save_to_last_file. They read and write `it.StartPosition`, `it.Location`, `it.Size` and `it.Bounds`. The name `it` says nothing, and it collides with "it" in the prose of the comments. The lambda parameter `d` is also unusual; `s` for sender is the common convention.

This is a pure rename. `it` becomes `form` and `d` becomes `s`. Because the field is shared across the partial files, I have to rename both halves together or the build breaks. I'll also check that no other partial part of the class still uses `it`. No logic changes. The existing note that Elapsed runs on a pool thread is still true, and the rename leaves it unaddressed. A build check and any existing placement round-trip test are enough verification. No new test is needed.